Attachment outlets currently show only matches whose status is visible or failed. The attachment status model now separates matches that are ready to mount from ones already mounted, so outlets need to keep showing both of those, plus failed ones. Otherwise attachments disappear from their surfaces.

In `AttachmentOutlet`, each match from `ReadMatchesAsync` becomes an `Item` only if it meets four conditions. It must have a non-null `Target` and a non-empty `Identity`. Its `Status.Status` must be `UiAttachmentStatus.Visible` or `Failed`. Finally, `Includes(rule, match)` must accept it. Now that visibility is split into a ready-to-mount state and a mounted state, a check for `Visible` no longer says what I mean. My rule is that a match which is ready, mounted or failed reaches the subclass filter, and every other status stays hidden. I update the comment to match.

I use a pattern with `is Ready or Mounted or Failed` rather than chained equality checks. The `&&` that follows closes the pattern, so `Includes` still runs after the whole status test, not as part of one branch. Other places that compare against the old `Visible` value probably need the same split and still need a look. A test should confirm that ready, mounted and failed matches produce items. It should also confirm that any other status, a null target or an empty identity produce none.